The local `colCount` that sizes the collider buffers reads like a column count, so readers misjudge what it controls. Give it a name that says it is the size of the 2D/3D collider buffer. Sizing and behaviour must stay exactly the same.

Right now the method builds `_actionItems` with a capacity equal to the number of image elements. It then computes a value as that capacity divided by 10, raises it to 3 if it is below 3, and uses it as the length of either `_colliders3D` or `_colliders2D`, depending on `_assetImage.UsePhysics2D`. The variable is called `colCount`. In code that also handles image elements and layers, that name suggests a column count, when it is really the length of a collider array. I am renaming it to `colliderBufferSize` so the intent is clear where the arrays are allocated.

This is a pure local rename. The divisor, the minimum of 3, the branch and the `callback()` call all stay the same, and since the name is local, nothing else needs to change. A test would only need to confirm that the allocated array length is still the element count divided by 10, with a minimum of 3, in both physics modes.